Dialog pages report the outcome of UpdateDialogData with inconsistent result names (OK, Changed, NoData, Failed, Success, Skipped and others). Callers cannot treat a result the same way across pages. Every page should report from one shared vocabulary of outcomes.

This measurement page guards against nested calls with updatingDialogData, which is cleared in a finally block. A nested call returns NoData, and Data that is not MeasureProperties returns Failed. Inside the try, the !updateDialogData branch returns OK and the other branch returns Changed. The sibling measurement page uses the same four names, while the Text and Graphics3D pages invent their own. The enum is probably being narrowed to a common set, so every page has to move to it at once.

I am renaming the returns in place rather than adding a translation layer. I map them the way the sibling measurement page does: NoData becomes DataTypeInvalid, Failed becomes DataInvalid, OK becomes DialogUpdated and Changed becomes DataValidated. The comment above the guard still says NoData and needs a look. The other pages and any callers that switch on the old names still need checking. A test should pin down the value for a nested call, for wrong-typed Data and for each update direction.